The HTML sanitising method in the HtmlAgility-based sanitation provider is harder to read than it needs to be. In several places a value is wrapped in an explicit conversion to an interface type it already implements. This happens when passing the grouped `code` nodes along, when checking a node's attributes for a required attribute, and when handing the collected nodes-to-remove to the removal step. The noise hides what the method actually does. The method should read plainly, and its sanitised output must stay exactly the same for every input.

The method groups the document's descendants by tag name into `nodesByName`. If there are `code` nodes, it calls `RemoveCodeAttrs` on that group, but only after casting the `IGrouping<string, HtmlNode>` to `IEnumerable<HtmlNode>`. In the required-attribute loop it casts `nodeAttributes` to `IEnumerable<HtmlAttribute>` before calling `Any`. At the end it casts the `HashSet<HtmlNode> nodesToRemove` to `ISet<HtmlNode>` before calling `RemoveNodes`. An `IGrouping` is already an `IEnumerable` and a `HashSet` is already an `ISet`, so those two casts do no work. The attribute collection probably implements `IEnumerable<HtmlAttribute>` too, because the `Any` call depends on that anyway.

I plan to drop these three casts and let the implicit reference conversions do the job. I am not rewriting the surrounding LINQ or the explicit `Func<…>` lambda casts. Those are equally verbose, but touching them widens the change without helping the point being made here. I'll keep the edit tight so it is easy to review.

The main risk is overload resolution. Without a cast, the compiler picks the best match for the argument's real type. If `RemoveCodeAttrs` or `RemoveNodes` has, or later gains, an overload taking a more specific type, the call could bind differently. I need to check the signatures of both helpers. I also need to confirm that `nodeAttributes` resolves `Any` to `Enumerable.Any` and not to some member or extension on the collection type. If those checks hold, behaviour is unchanged. That includes the `nodesToRemove.Count() > 0` guard and the `StripLineBreaks` return path, which I am not altering. A test should run a few representative documents through the sanitiser before and after. It should include `code` elements with attributes, tags missing required attributes, and nodes that get removed, and it should check that the output strings are identical.